When an item is dropped, the trash confirmation dialog always appears, even if the item never touched the trash area or no trash action was in progress. The dialog should only appear for a real trash attempt. Cancelling a pending trash should also notify listeners, so the rest of the UI can react.

In the drop handler I compute isContact with IsBoundaryContact and pass it out through OnItemDropped. Then I set TrashConfirm from isContact, but right after that I force it active with SetActive(true) and set trashConfirm to true without any condition. So the contact check has no effect: every drop opens the confirm panel and arms the confirm state. The fix is to build one condition from isContact and Trashing, store it in trashConfirm, and drive TrashConfirm.SetActive from that same value. That way the flag and the visible panel can't disagree. I'm not going to drop the Trashing guard and rely on contact alone, because a drop that touches the button while no trash is in progress should not ask for confirmation.

In the cancel branch around line 168 I already hide the hint and the confirm panel and clear Trashing, but nothing outside this class hears about it. Invoking onCancel there, null-safe, fixes that. How onCancel is declared and who subscribes still needs a look. A test should check that a drop without contact, or with Trashing false, leaves TrashConfirm inactive and trashConfirm false. It should also check that cancelling fires onCancel exactly once.